The calibration view model can throw when it splits the status text around an "ACE-" code if no status has been set yet, because the status string begins as null. The split should work at any time and give empty lines when no status exists.

Right now m_calStatusString is declared with no initializer, so it stays null until something assigns it. The code that splits the status passes it straight to Regex.Match with the pattern (.*?)(ACE-\d{4}\S*)(.*). The comment there even admits that Regex.Match throws on null, so the code relies on the string having been set before this runs. If the split runs early, for example on first display before any calibration step reports a status, it throws instead of producing text.

I could add a null check or use a null-coalescing call at the match site. I prefer to start the field as an empty string, because that fixes every reader of the field at once, not only this one. With "", the pattern finds no code, so the existing no-code path should put the whole text, which is empty, on the first line and leave the other two empty. That makes sense for "no status yet". I also need to update the comment so it no longer says the field must have been set before this runs.

One gap remains: a setter could still assign null later. Whether anything does needs a look. A test should build the view model, run the split without setting a status, and check that it does not throw and that all three lines come back empty.